Raising the watch always turns its raycaster on, even when the last pose check decided the ray should be off. The ray can then be active while the colliders reflect the disabled state. Raising the watch should restore the raycaster to the last pose-check result.

When the watch becomes visible, the visibility update calls watchObject.SetActive(true) and sets raycaster.enabled to true unconditionally. The raycast logic runs only while the watch is visible, and it tracks its own result in _lastRayEnabled. So after the watch is lowered and raised again, the raycaster is forced on even if the last pose result was "off". The existing comment even admits that _lastRayEnabled lags behind raycaster.enabled. The colliders probably still mirror the last pose result, so they disagree with the raycaster until the next raycast pass flips it back.

I don't want to force a fresh pose evaluation inside the visibility path. Instead, I restore the raycaster to poseOverride || _lastRayEnabled. poseOverride still forces the ray on, and otherwise the raycaster picks up the cached decision. I'll update the comment so it describes this behaviour rather than the lag. A test should lower the watch while the pose result is disabled, raise it, and check that raycaster.enabled stays false. With poseOverride set, it should come back true.